The briveBex preset entry, preset set and glass heater operations expect the equipment component to provide four things it does not have. It has no authentication type (Basic or Digest) for control requests. It has no way to report certificate or HTTPS refusal errors returned by a control post. It cannot log on to the recorder for a session ID, reuse that ID, and release it later. It cannot turn a firmware version string into a comparable number. Until it can, these camera controls do not work and certificate failures are never recorded in the network error log.

Right now `briveBexComponent` holds connection settings such as host, port, credentials, proxy, `SslFlag` and the health check result, plus a `_uid` field with a `Uid` property. Nothing on it sets or clears that UID. The operation classes already pass `this._equipment.Authentication` into `ControlCgiSender.PostEquipmentCgi`, then hand the returned error number to `this._equipment.Certificate_Error`. Some of them also switch on a logon result. The component has to grow these members before those classes mean anything.

I add an `Authentication` property of type `HttpConnection.AuthenticationType` next to `SslFlag`, since that is the type the sender's signature takes. For certificate errors, the sender's remarks define the numbering: 1 is a certificate error, 2 an expired date, 3 a name mismatch and 4 a refused HTTPS connection. So `Certificate_Error` maps exactly those four to message keys and writes them through `ASDBRemoteObjectWrapper.AddNetworkErrorLog` with `EquipmentId`. I keep the mapping on the equipment rather than in the common sender because the callers already route the number through the equipment, and the log entry belongs to that equipment. Any other value, including the 0 that means "no error", has to return quietly. Otherwise every successful post would write a log entry.

For logon, `RecorderLogOn` returns `REPLAY` whenever a UID is already held, so an existing session is reused. Otherwise it calls `RecorderLogOnCgiSender.Instance.AcquireRecorderUId` and stores the UID only on success. `RecorderLogOff` releases the UID only if one is held, then clears it. Both run under `lock (this)` so two operations on the same recorder cannot each acquire a UID, or release one while the other is acquiring it. One caller comment says it logs off only after a logon it made itself and leaves a `REPLAY` session open. That depends on `REPLAY` being reported distinctly, which it is. I still need to confirm that the `LogOnResult` member I treat as success matches what the callers switch on.

`ConvertVersion` strips a leading `V` or `v` and parses with the invariant culture, so "1.29" does not depend on the machine's decimal separator. Null, empty or unreadable input gives 0 rather than an exception.

Other code moves with this. `ControlCgiSender` now takes its error argument by `ref` and zeroes it itself, so each caller initialises its local to 0 and passes `ref`. The `ASDBRemoteObjectWrapper.GetCameraList` calls in the constructors likewise change from `out` to `ref`. I should check every remaining caller of both so none still uses `out`.

Tests should cover these behaviours:
- `Certificate_Error` logs the expected key for each of 1 through 4 and logs nothing for 0 or any other number.
- `RecorderLogOn` returns `REPLAY` without contacting the recorder when a UID is present, and leaves the UID empty when acquisition fails.
- `RecorderLogOff` does nothing when no UID is held and clears it when one is.
- `ConvertVersion` returns 1.29 for both "V1.29" and "1.29", and 0 for null or garbage.